The real-time event engine carries small pieces of clutter that make it harder to read than it needs to be. A background worker variable is called `me`. `Pause` copies a wait result into a temporary flag and takes a capitalised parameter. The timestamp helper builds its string through several throwaway locals and hard-coded format literals. The loop keeps a one-use modulo variable. The offline text cache is built with an explicit size number. I want this code tidied so it reads plainly and matches the surrounding modules, with no change to what it sends or caches.

Today the `DoWork` handler casts its sender to a `BackgroundWorker` named `me`. It passes it to `DoLogEvent`, which hands it on to `TransmitCache`. There it is checked for null and for `CancellationPending` before each cached event is sent. The name says nothing about what the object is, and the XML doc comment on `TransmitCache` repeats it. I'll rename it to `worker` in the handler, the parameter, the doc comment and the explanatory comment about the null case. Nothing else reads these names, so the rename stays local.

`Pause` declares `retVal = false`, sets it to true if `threadKilledEvent.WaitOne(PauseTime)` succeeds, and returns it. That is just the result of `WaitOne`, so I'll return it directly and lower-case the parameter to `pauseTime`. True still means the kill event was signalled within the timeout, and false still means the wait timed out. The caller in the send loop depends on exactly that. In the same loop, `int value = i % 10` is read once in the following `if`. I'll put `i % 10 == 0` in the condition, so the pause still falls on every tenth index as the existing comment describes.

`GetDateTimeNow` reads `DateTime.Now` once and formats the date as "yyyy-MM-dd" and the time as "HH:mm:ss" under the invariant culture, joined by "T". I want to keep the single read of the clock. Two separate `DateTime.Now` calls could straddle midnight and pair one day's date with the next day's time. I'll format both halves from one local and use the shared format strings in `Constants.Formatting` instead of the literals. Before relying on them I need to confirm that `Constants.Formatting.Date` and `Constants.Formatting.Time` hold exactly "yyyy-MM-dd" and the 24-hour "HH:mm:ss". A 12-hour pattern there would quietly change every event timestamp. The device-info builder elsewhere calls its own `GetDateTimeNow`, so I should check it isn't expected to differ from this one.

The `TextFileCache` construction passes 10000000 as a fourth argument. I'd rather lean on the constructor's default than repeat a magic number here. This is the one piece that could change behaviour, though. It is only equivalent if the default for that parameter is the same value. I need to look at the `TextFileCache` constructor and confirm that before dropping the argument. If the default differs, I'll keep the explicit value or name it.

The rest of the codebase is getting the same kind of cleanup, such as clearer local names and dropped redundant casts and temporaries. So these edits fit a consistent style rather than being a one-off. None of them should touch the mutex handling in `TransmitCache`, the re-caching of unsent events on cancellation or failure, or the static serial-number behaviour noted near the constructor. I'll leave those paths and their comments as they are.

Tests should pin down the output of `GetDateTimeNow`: a string shaped like date, "T", then 24-hour time, with invariant digits under a non-invariant current culture. `Pause` should return true when `threadKilledEvent` is set before the timeout and false when it isn't. `TransmitCache` should still run through all events with a null worker and stop, re-caching the rest, when the worker reports a pending cancellation. If there is a test around cache size limits, it should confirm the offline cache's capacity is the same as before.